The game's tests share static state such as Settings.currentGameMode, AreAdsRemoved, GemsDoublerEnabled, wasVersionChecked and the update/special-offer flags, and this state carries from one test into the next. Each test class now works around that by hand, with constructors that force the home-screen mode and try/finally blocks that undo the flags a test sets. This is easy to forget, and a missed reset makes later tests depend on run order. Every test, and every "restart the app" step inside a test, should start from the game's static state as the program starts.

At present the GameTest constructor calls Engine.Reset, sets up the PlayerPrefs file, the coupons file and the server data, runs the test's before action, and boots the game. Engine.Reset clears the engine, but nothing resets the game's own statics. So AppTests, PlayTests and AppRulesTests each pass a before action that forces Settings.currentGameMode back to LEVELMENU, and the comment on it says why: an earlier test may have left it in free play. VersionCheckTests also resets wasVersionChecked. Individual tests wrap their asserts in try/finally to put back AreAdsRemoved, GemsDoublerEnabled and the isUpdateAvailable, isSpecialOfferAvailable and userHasUpdatedTheApp flags. Tests that simulate a second launch, such as the rate-reminder test, the language fallback test and the restart test in PlayTests, call Engine.Reset and Game.Boot directly.

The underlying problem is that "a fresh start" means only a fresh engine, not fresh game state. Listing each field by hand will always lag behind the code. I want a general mechanism instead. When the test type first loads, I take a snapshot of every static field in the game assembly, with each class constructor forced to run first so the initial values are real. Then I write those values back on every start. I skip literal and readonly fields, because they cannot be set and never drift. I also skip open generic types, which have no fields I can read. An array value is shared, so writing the same reference back would keep any mutations. I clone arrays on restore, which also covers arrays whose contents were changed in place. Other reference types, such as lists or dictionaries held in statics, are still restored by reference. That is probably fine if the game only reassigns them, but whether anything mutates them in place still needs a look.

I move this into one protected static Restart(Action before = null). It resets the engine, restores the statics, runs before, and returns Game.Boot's output. The constructor keeps preparing files and then sets Out = Restart(before). The mid-test relaunches call Restart(), and that matters: a real second launch on the same PlayerPrefs file must not inherit first-run statics, and the prefs file path and other per-test setup must survive the restart. PlayerPrefs.FilePath is a static field too, but it is probably not in the game assembly, so the snapshot should not touch it. I should still check which assembly owns it.

Once this is in place, the per-class constructors that set LEVELMENU become redundant and go away. The two Settings lines in VersionCheckTests' before go too, leaving only the server.json edits. The try/finally blocks in AppTests, VersionCheckTests and PlayRulesTests collapse to plain asserts, because the next test's restart undoes whatever flags were set. One ordering detail matters here: the before action must run after the restore, or the restore would overwrite what the test set up.

The tests themselves are the check. Running any class after a test that turns on AreAdsRemoved or switches the mode to free play must still see defaults, and running the suite in different orders should give the same results. The relaunch tests should still show the rate reminder, pick up Polish ("TAK"), and keep gems and high score across the restart, because those come from prefs and not from statics.